The cross-sell full-page ad does not build. The ad's script class is declared in two places, and the two copies clash on the same members. The ad's tick and cross buttons also still report to an old manager instead of the framework's cross-sell component reached through TechMgr.

The ad should work as one component. It should start hidden and open with its pop-up animation, never flashing at full size first. Tick and cross should reach TechMgr's cross-sell. When the scene has no EventSystem, the ad should log a clear error and keep running.

Right now OGCrossSellPrefabScript is declared twice. This file declares it with the pointer handlers, the tick and cross buttons, the show and hide logic, and a SetAdImageSprite that puts the sprite's texture on a RawImage. The other file declares it with the canvas, the scale constant, a Start method, an empty ShowAd, and a SetAdImageSprite that sets the sprite on adImage's Image. The other file also has an Awake that hides view and warns when there is no EventSystem. Two full class declarations of one name cannot compile, and the click handlers here still call OGDDManager.crossSell.

Each file holds real members the other lacks, so deleting one would lose working code. I'll make both declarations partial and remove only the real duplicates. I keep the Image-based SetAdImageSprite because the tests give adImage an Image component, and I drop the RawImage version. The empty ShowAd in the other file goes too, probably because this file already provides the show method. The two halves cannot both define the same Unity message method. So I move the Awake body into the setup method here that resets the rotation and calls HidePopup, and I delete that Awake from the other file. The button handlers switch to TechMgr.CrossSell.TickButtonClicked and CrossButtonClicked.

Order matters in two places. view is set inactive after HidePopup, so the ad opens only when AnimateOpenAdImage runs it. That animation is started from the show method after the gameObject and mainPanel are activated, because a coroutine cannot start on an inactive object. A scene without an EventSystem still only logs an error and does not stop the ad. The other file's using ImageLoader is probably unused now and can go. Any remaining OGDDManager.crossSell references elsewhere still need a look.

A test should launch with an EventSystem and a prefab whose adImage has an Image. It should check that view stays inactive until the ad is shown and that showing it runs the animation. It should check that pressing tick or cross reaches TechMgr.CrossSell and hides the popup. It should also check that a launch without an EventSystem logs the error and still runs.